Saving changes to an existing aerotermo through the aerotermi manager does not update its record in the database. Instead it goes down the insert path, so edits are not stored or a duplicate row is attempted. Updating should modify the existing row, keyed by its IDAero.

The Update function in this manager only proceeds when the type of the passed obj is AerotermiManager. Inside that branch it passes mAerotermo.IDAero and mAerotermo.GetData to MyBase.InsertRow. That looks like a copy from the insert path. An update request therefore tries to create a row instead of changing the existing one keyed by IDAero. The base class appears to have an UpdateRow with the same argument shape, so the fix is to call that instead. The guard, the else-branch error message and the Boolean result stay as they are.

I am also reviewing how the provider reports success, because this result flows up to the caller. A related provider change makes the update helper return true only when ExecuteNonQuery affects more than zero rows. So if no row matches IDAero, this Update will probably return False instead of silently succeeding. A test should save an existing aerotermo, check that the stored row changes and the row count stays the same, and check that an unknown IDAero returns False.